The server code compares driver COM results and other values against bare literals, such as zero for a successful Initialize or Last_COM_HResult, or 1 for an access level. Readers have to know what each number means. The success checks in the driver connection path should name the result they test for, so the intent is clear and matches how the related code reads.

In the connect path, the code treats a nonzero return from m_solneniaDrv.Initialize() as failure and logs Last_COM_HResult. It then enters the sink-setup block only when the driver exists and Last_COM_HResult equals zero. Both checks hard-code 0 for success. The wrapper CICSDrvOLEWrapper has an Hresult enumeration, and elsewhere E_HANDLE is being compared through it, so I will compare both checks against (int)CICSDrvOLEWrapper.Hresult.S_OK. Keeping the int cast means the return types stay as they are, and any nonzero value still counts as failure. I expect no change in behaviour, provided S_OK has the value zero, which I should confirm in the enum.

I am not fixing the reconnect behaviour that the surrounding comments describe. A retained instance skips Initialize and adds another handler on each call, and it stays as it is. A test should pin down that a failing Initialize still logs the failure and skips sink creation, and that a zero result still creates the sink.